On Mono, the reconciliation creation form (MutabakatOlusturForm) can crash while Hesapla fills the grid. The ticked-row summary seems to run mid-fill and meets a row without its detail attached. Filling the grid should finish without an exception, and the summary should count only rows that are fully set up.

Isaretliler takes every grid row whose "sec" cell is true and force-casts its Tag to MutabakatDetay. The doc comment assumes every row already has its Tag because Hesapla sets it and AllowUserToAddRows is off. That breaks because Hesapla assigns the Tag only after Rows.Add has filled the row. Mono raises CellValueChanged during that Add, and the handler probably recomputes the summary through Isaretliler. A ticked row whose Tag is still null then passes the cast as a null MutabakatDetay.

I could set the Tag before adding the row, or suppress the handler while filling. Filtering with OfType<MutabakatDetay> is simpler and covers any path that runs the summary mid-fill. Skipping the half-built row costs nothing, because the summary runs again once filling is done. I'm rewriting the comment to match. A test should fill the grid with ticked rows, fire the summary mid-add, and expect no exception and a final count equal to the ticked rows.